When the cooking panel at the stove is open together with the backpack and the player closes the backpack with its X button, the cooking panel should close too. Any dish that was dragged from the backpack into the pot should come back to the backpack, both on the client and on the server. Otherwise the item could be stuck in a hidden pot or lost. The existing stove test should also cover this path, and it should run past the tutorial so the tutorial does not close panels on its own.

In the test scene, CookingUI sits on the CookingCanvas object, and cookingPanel is a separate child panel. The existing test only covers closing through ui.CloseCookingUI(), which empties the pot. The backpack's X probably just hides the panel object. Because the CookingUI component lives on the canvas and not on the panel, hiding the panel never reaches CookingUI. Nothing gives the pot back, so a dish in potSlots stays in a slot nobody can see.

I would rather not have the inventory's close button call into CookingUI directly. I'll put the CookingUI component on the panel itself and set cookingPanel to its own gameObject. Then any path that hides the panel, including the bag's X, runs OnDisable, and OnDisable can return the pot contents. CookingUI's Start already hides the panel, so the scene still begins with it closed. I still need to check that OnDisable returns items through the same server path as CloseCookingUI, and that it does nothing when the pot is already empty, since the earlier close in the test leaves slot 0 null.

For the test I log in with huong_dan at 1000 so the tutorial does not close open panels mid-test. Then I wait until the bag shows two ComRang and reopen the stove with OnMouseDown. I drag the ComRang stack into potSlots[0] by setting slotBeingDragged and calling OnDrop, then check the bag count is zero. Next I press btnCloseInventory. The test should then confirm the cooking panel is hidden, the pot slot is empty, and, after some frames, both the bag and ServerCountItem report two ComRang again.